The transcription module's window needs tests that check the texts it actually shows the user: the tray names in the folder tree, the Status column and the change-status dialog, the labels in the edit-job-data dialog, and the Play menu, which should have no entries without text. These checks need the same isolated window setup the existing tests use, but with a runner that can read more of the window. Also, the existing change-status test expects a dialog titled "Transcription" with a "Finished" choice, but the window now shows "Completed" for both, so that test should be brought in line.

Today TranscriptionWindowFixture is sealed. Its only constructor builds a temp root with config and home folders, points XDG_CONFIG_HOME and HOME at them, creates a separate AppDomain, and creates a TranscriptionRunner in it through CreateInstanceAndUnwrap, always using typeof(TranscriptionRunner). It then calls Start with the base directory and the root. The runner holds the window in a private field, and its helpers are private too: Ui in both forms, Field, Work and the static All. So a second test class that wants to read tree nodes, grid cells or dialog labels has no way to build on this setup.

I want to reuse the whole fixture rather than copy the domain and environment plumbing into a new one. The smallest step is to unseal the fixture and add a protected constructor that takes the runner type. The public parameterless constructor then passes typeof(TranscriptionRunner) to it, so the existing tests behave as before. A derived fixture passes its own runner type, and the object it gets back is still typed as TranscriptionRunner, so the Run field stays as it is. The test class then casts it to the derived runner. The doc comment should say the type has to be a TranscriptionRunner, because a type that is not one fails at the cast. A generic parameter is the other option the code suggests, but xunit class fixtures need a parameterless constructor on a concrete type, and a Type argument keeps the base fixture usable as it is today.

On the runner side, the derived runner has to live in the child domain and read the window through the same marshalled helpers. So window, Ui<T>, Ui(Action), Field, Work and All become protected, and nothing else changes. The derived runner can then walk the DictationTree nodes, read the Status cell of a DataGridView row, and find a modal form other than the window to list its labels and combo box items. Because CreateInstanceAndUnwrap loads by assembly and full name, the derived runner has to be public and derive from MarshalByRefObject through TranscriptionRunner. It is.

Separately, the existing change-status test answers a dialog it looks for by "Transcription" and "Finished". The status texts now follow the glossary wording, with "Completed" in place of "Finished" in the dialog. So the test needs to answer the "Completed" dialog with "Completed". The status that is then stored is still DSS.DictationStatus.Finished, and that wait stays the same. Only the text the user sees changed, not the enum.

Some edge cases. Each fixture creates its own root and AppDomain, and it sets process-wide environment variables. If two fixture classes run in parallel they could race on HOME and XDG_CONFIG_HOME, so I should check how the test collections are set up. The Dialog helper has to cancel what it opens so the next test is not blocked. It polls for a bounded time of 15000 ms and otherwise reports what it found.

The new tests should pin down several things: the exact ordered tray list, including the seven Download Tray sub-folders; the Status cell reading "Ready" for a newly arrived file; the change-status dialog's label and its two combo lists; the edit-job-data labels that follow the file name; and the Play menu having no blank entries apart from the known Channels layout, which should be checked as an exact string.